The nested entity types under IGraphics.Types.IText.Types.IAttributes cannot be extended from generated files. The built entity classes and member interfaces for attributes, custom attributes, paragraphs and text lists need to live in separate source files, but the hand-written declarations are closed. The old empty AttributeFactory stub would also clash with the built one.

Today the hand-written file declares IAttributes, its Types class, ICustomAttribute with its Types, IAttribute, IParagraph with its Types, and ITextList with its Types as plain, non-partial interfaces and classes. The outer levels such as IGraphics and the first Types are already partial. The new generated files reopen these same nested types to add property members and concrete state classes, for example the IAttribute BackgroundEffect and MediaFill classes and CustomAttribute. C# requires every declaration of a type to carry the partial modifier, so each of these inner declarations must become partial all the way down.

There is also an empty internal AttributeFactory class inside ICustomAttribute.Types. A built AttributeFactory lives in its own file now, so two definitions would collide. I'd rather wrap the old stub in a LEGACY_ENTITY_GENERATION conditional than delete it outright. That keeps it available for the older generation path while excluding it by default. A test should check that the project compiles with the symbol undefined and that the built factory and entity classes resolve from the nested paths. Other nested declarations in this file that the generated files reopen probably need the same partial treatment and still need a look.